Nearly every test class defines its own private fake TimeProvider: fixed clocks, tick counters, timers that fire only when told. Each one fakes a different slice of time, so behaviour drifts between tests and every new test writes yet another. The tests need one shared fake clock that behaves consistently.

In MeetingIslandTests, a private FixedClock overrides only GetUtcNow and always returns the instant it was built with. MeetingParticipantsViewModel receives it set to one second past the Unix epoch. Other test classes each have their own variant. One counts ticks for GetTimestamp. One has an Advance method that moves UtcNow. One queues timer callbacks and fires them all on demand. None of them covers all of UtcNow, timestamps and timers together. A single ManualTime in the test namespace, with an optional start moment, can replace FixedClock with the same UtcNow here, because the test never advances it.

Every class that holds a copy has to move over. CallSessionTests, DownloadPaceTests, WakePreRollTests, DictationCaptureTests and DictationPressTests all need it, and so does the shared ManualClock that sits next to the mode tour fakes. Tick setters and Fire calls become Advance calls, for example Advance(CaptureController.HoldPoll). ManualTime should have tests of its own. They should check that timers fire at their due time in order, that periodic timers re-arm, that disposed timers never fire, and that GetTimestamp stays in step with GetUtcNow.